After a record is loaded, its picture in `imImage` cannot be reliably drawn, saved or cloned later. Those uses fail with GDI+ errors, and the record's `dcid` field may not end up holding the loaded id. Loaded records should carry a usable image and the correct id.

The loader decodes `imImage` from the row's byte array. It wraps a `MemoryStream` around those bytes, builds the image with `Image.FromStream`, and disposes the stream as soon as the `using` block ends. GDI+ needs the source stream to stay open for the whole life of an image made from a stream. So `img` comes back looking fine here but breaks later, away from this method, when something saves, redraws or clones it. The surrounding `catch` would not see those failures. I'll drop the `using` and keep the stream as a plain local, so it lives as long as the image holds it. Copying into a new `Bitmap` and then disposing would also work, but that decodes and copies the data twice. The stream only wraps managed memory, so leaving it undisposed costs little. I'll leave the existing `Write` call alone.

Separately, the bare `dcid` assignment probably hits a local or parameter of the same name instead of the field. Qualifying it with `this.` makes it set the field. A test should load a record that has an image, then save or draw `imImage` after the load, and check that the loaded object's `dcid` matches the row.